The comments in the serializer's Read and Write methods for the result and type enums name members that the code never uses, such as eNormal, eFromEnemy, eNull, eOK and eArgsError. Meanwhile the switch tables work with pvp, team, Success, OutOfTime and TeamFull. Anyone checking the wire contract from the comments gets the mapping wrong, and several comments say they "must mirror" another table. Each comment should name the actual enum members at the wire numbers it describes. The wire numbers and runtime behaviour must stay exactly as they are.

The Read and Write methods for these messages turn enum members into fixed wire numbers through explicit switch tables. Above each table is a comment stating the mapping. For CGCommonInviteRequest the comment says wire 1 means eNormal and wire 2 means eFromEnemy, yet the local starts at CGCommonInviteRequest.EType.pvp. For GCCommonInviteResult the comments talk about eNull and eToPlayerNotExist, while the code writes OutOfTime as 3 and TeamFull as 4, and the local starts at EResult.Success. The doc comment on the GCCreateAvatarResultData writer uses eArgsError and eOut, and the GCCompleteMissionDirectlyResult and GCCompositeResult readers list eNull, eOK, eFullBag and similar names. None of these match the members the code refers to.

The trouble is that these comments describe a cross-process contract. Several of them tell the reader that a table must stay in step with another. If they name members that don't exist, a maintainer can't check that the tables agree, and may even "fix" a table to fit the comment. The TeamFull example is the clearest case. Its comment says the Read methods must map 4 back to the same member, but it names a member the case label right below it doesn't use.

I'll keep the fix to comment text only. I considered renaming the enum members to match the comments, but that would change a public type used across the project for no gain on the wire. I also considered deleting the comments, but the notes they carry are worth keeping: field 1 is always present, 0 is written explicitly, and 256 encodes as two varint bytes. So each comment keeps its structure and claims, and only the member names change. For every table I'll read the case labels and their WriteInt32 or ReadInt32 values and take the names in wire order. Success for wire 1 in the GCCommonInviteResult writer comes from the switch itself, and TeamFull at 4 is right next to the case. For GCCompleteMissionDirectlyResult (1 to 4) and GCCompositeResult (1 to 5), I still need to read each reader's case list and write the names in that exact order. For GCCreateAvatarResultData I have to confirm which member goes out as 0 and which as 256 before I name CreateSucc and SystemError in the doc comment.

There are a few edge cases where wording matters. The "starting value of the local" remark has to name whatever member the local is initialised to, which here is Success and pvp, not the wire-1 member in general, even though these happen to coincide. The avatar comment's claims about 0 being written explicitly and 256 taking two bytes stay as they are, because only the names change. I shouldn't reorder any list in a way that implies different wire numbers.

The same mismatch probably runs through the other partial files of MySerializer. That includes the equip, exchange-gold, verify, world-boss, gild and tower serializers, where names such as NO_ITEM, Fail, kSUCCESS and NOT_ENOUGH need the same check against their own case tables. The gild comments share one table across several Write and Read methods, so the examples there need to agree with each other as well.

No executable line changes, so existing round-trip tests should pass untouched. It would still help to have a test that pins the contract the comments describe: TeamFull writes 08 04, Success writes field 1 as 1, and the avatar member at 256 writes two varint bytes. Reading each of those back should give the same member, and reading an unknown number should throw.